In ETCopyShapes, the enable and refresh logic never runs. The tool never becomes enabled after editing starts, after the current edit layer changes, or after the selection changes. The after-draw refresh that clears the flash also never fires. These methods need to respond to the editor and active-view events they were written for, so that the tool's availability and its display follow the user's edit session.

ETCopyShapes has three private methods that recompute etEnabled: etDisableButton, etDisableButton1 and etDisableButton2. Each resets etEnabled and sets it true only when the current edit layer has a feature class and at least one selected feature. There is also etClearFlash, which refreshes the view while strFlash holds the first marker. None of them is wired to anything. They carry no Handles clause, so the WithEvents fields m_pEditorEvents and m_pActiveViewEvents raise events that nobody receives, and etEnabled stays at its reset value. The same gap appears across the sibling tools, and they get the same treatment.

I'll add Handles clauses rather than AddHandler calls in the setup code. The fields are probably already declared WithEvents, and a declarative clause keeps each handler next to the event it serves. The mapping is: selection changes go to etDisableButton, current-layer changes to etDisableButton1, start-editing to etDisableButton2, and AfterDraw to etClearFlash. etClearFlash already takes the Display and Phase parameters that AfterDraw expects. The editor handlers take no arguments, and the OnSelectionChanged, OnCurrentLayerChanged and OnStartEditing events carry none. I still need to confirm the fields are declared WithEvents and assigned on creation. A test should check that etEnabled turns true after a feature is selected on a valid edit layer. It should also check that etClearFlash refreshes only once per strFlash marker, because the refresh itself raises AfterDraw again.